Mesh geometries are not yet wired into the .NET FMEObjects layer the way other geometry kinds are being wired in. Code that receives an IFMEOMesh has no concrete surface object behind it that can give the shared geometry code its native geometry handle and owning session, or release its native memory and session bookkeeping when it goes away. I want a mesh wrapper that takes part in the common surface hierarchy and cleans up after itself. For now, every IFMEOMesh operation may clearly report "not implemented" until each one is filled in, so the whole hierarchy builds and the gaps are easy to find.

This file already holds wrapper code in the Safe.FMEObjects namespace; the class just before the insertion point ends a member with System.GC.KeepAlive(this). Face, rectangle face, aggregate and CSG solid wrappers are getting the same treatment in parallel. Mesh needs it too. Each of those wrappers is a sealed unsafe partial class. The state it relies on, such as the native pointer, ownsNative_ and dotNetSession_, probably lives in another part of the same class. That other part still needs a look to confirm the field names fmeMesh_, ownsNative_ and dotNetSession_.

Mesh is a surface, so the class derives from FMEOSurfaceBase, as the face and rectangle face wrappers do. The base class needs two abstract overrides. NativeFMEGeometry returns the mesh pointer cast to fme.v1_1.IGeometry*, which lets generic geometry code work on a mesh without knowing its concrete type. DotNetSession hands back the stored session. These two members are what make a mesh usable through the shared machinery, so they get real bodies now.

The IFMEOMesh surface itself is large: adding parts, appending vertices, normals and texture coordinates, reading them back by index or in bulk, transformation-matrix handling, conversion to composite or multi surface, part iteration, and cleanup routines such as RemoveDegenerateTriangleMeshParts and optimizeVertexPool. I could try to implement all of it at once against the native API. That would be hard to review and would hold up the rest of the hierarchy. Instead, each member throws NotImplementedException, which fails loudly and is easy to search for. The signatures must match the interface exactly, including the lowercase optimizeVertexPool, the double[,] matrices and the FMEOCoord3D return types. I will check them against IFMEOMesh so that the class satisfies it once it is declared to implement it.

Teardown follows the sibling wrappers. Native.Destroy runs only when ownsNative_ is set, because a wrapper that borrows a pointer must not free it. The wrapper always unregisters itself through FMEOGeometryTools.RemoveMeshReference, whether or not it owned the native object. Then fmeMesh_ is nulled, so a second call does not destroy the object twice. The cast of dotNetSession_.GeometryTools() to FMEOGeometryTools assumes the session always returns that concrete type, and RemoveMeshReference has to exist on it, next to the face and aggregate variants. Both still need checking. The helper is private and named dispose. The siblings use ReleaseNative or DestroyNative, so whatever Dispose or finalizer path the other partial half has must call it by this exact name.

Other edge cases: a session that is null at teardown would throw in the unregister step. Unregistering after the destroy means the tools object should not dereference the native pointer while removing the reference. That is worth confirming in RemoveMeshReference.

A test should pin down that NativeFMEGeometry returns the same pointer the wrapper was built with, and that DotNetSession returns the creating session. After disposal, the session's geometry tools should no longer track the mesh. The native object should be destroyed only when it is owned, and a repeated disposal should not destroy it again. A quick check that a stubbed method such as NumVertices throws NotImplementedException keeps the placeholders honest until they are filled in.